Under Mono, several parts of the main window do not behave as they do on Windows. Changing the screen settings (memo, student photo, status bar, help bar) has no visible effect. Selecting a class or student does not load that class's memo into the memo box, and the selected student's photo is not shown. "Export to Excel" ignores a focused list view. The main window should show each class's own memo, with typing stored on that class. It should show the selected student's photo and apply setting changes once the settings dialog closes. A focused list should export.

Today the visibility of TextBoxBw, PanelPto, SttBar and LstHelp is bound to TempSave properties through DataBindings. The code assumes a changed setting shows or hides them at once. Mono's bindings probably do not pick up the change, since TempSave probably raises no change notice they react to. I keep the bindings for the initial state. At the end of the 界面设置 handler, after its With block, I assign the four Visible properties directly from TempSave. I also correct the constructor comment so it says a change applies when the dialog closes. A change-notification scheme on ClassSetting would be broader, and it would still depend on how Mono handles bindings.

The tree selection handler updates toolbars and the status text but never touches the memo box or photo. After it sets the status panel, I load SelClass.工作备忘 into TextBoxBw for a class or student node, and clear it otherwise. Loading must not count as an edit, so I set BwChg to False around the assignment and back to True afterwards. The text-changed handler probably checks that flag before storing the memo and flagging the class. PtBStu gets SelStudent.基本情况.相片 for a student node and Nothing otherwise. For export, Mono reports the list view's inner item control as ActiveControl, so when its parent is a ListView I use the parent before the type check.

Tests should cover several things. Memos must stay with their own class across selection changes and reach the saved file. Just selecting a class must not mark it changed. A student's photo must appear and then clear when the class is selected. Screen settings must hold after focusing the memo box, pumping events, and restarting. A focused ListView must export all its rows, headers included. The test base needs a restart helper for that.